The debrief test harness ends a run by calling the helper's end-of-run method directly, with a hero that stays asleep and never acts. That skips the real path, where a stopped hero on the ground ends the run itself. The debrief level should instead hold a live, grounded hero with no speed left, so tests cover the genuine run-ending flow.

Right now DebriefLevel builds a bare "level" object with a GameHelper and a container. It creates the hero as an inactive GameObject and sets MainChar.instance by hand, so only the hero's pickpocket and rift fields get read. The debrief scene driver and the DebriefTests setup then call helper.EndRun() themselves. Because the hero never runs, nothing checks that a grounded hero with no speed ends the run on its own. I would rather build the level through the existing HeroLevel(0) helper, which probably gives an active hero on the ground at zero speed. I find the GameHelper as its parent and add the container under it. Then I drop the explicit EndRun calls.

In the test, I loop Host.Frame() until PuppetMaster.gameState becomes GameState.Debrief. The test should pin down that this state is reached with no manual call. GameHelper.EndSession currently clears instance. Since the helper now goes away with the level's scene, I stop nulling it there. The scene driver still sets pickpocket through MainChar.instance. That works only if HeroLevel sets it, which still needs a look.